The VAT return produces wrong figures whenever the chosen period range crosses a year end, and in several other cases. Period and year bounds are checked separately, so a range such as period 10 of one year to period 3 of the next drops most transactions. Non-EC rows get their VAT overwritten from the EC rate. A future-dated second VAT rate is applied early. ES totals include acquisition VAT. Reconciliation also misses the final period. The return and the reconciliation need to select exactly the transactions in the chosen range and show correct box totals, because these figures are filed.

In several places the code builds its period filters by comparing period and year as two independent bounds. The NL journal filter requires intTranPeriod to be at least the from-period and intTranYear to be at least the from-year, and does the same for the upper bound. The EC acquisitions range, using sngPeriod and intYearNo, works the same way, and so does the NL count of unreconciled JE lines. That only works while the range stays inside one year. A range from period 10 of one year to period 3 of the next demands a period that is both at least 10 and at most 3, so nothing matches. Each bound has to be a lexicographic comparison: the year is strictly beyond the bound, or it is equal and the period is on the correct side. I'll rewrite each bound that way and keep the existing behaviour where an empty from or to string skips that bound and null still reaches PeriodNumber.

The earlier-unreconciled query mixes its inputs. It compares intYearNo against the to-year but sngperiod against the from-period. Its purpose is "strictly before the start of the range", so both parts should come from strPeriodFrom. The EC block's "earlier periods" clause already builds it that way, and I'll match it. I could build a period index of year times a constant plus period. Keeping the OR-of-equalities form fits the rest of the file and avoids assumptions about the maximum period count.

In the loop over dtTable1, every row is recomputed as InvSummAmount times ECVATRate, whatever its VAT type. Standard-rated or zero-rated rows should keep their stored VAT. I'll skip any row whose strVATType is neither "EC" nor "ES". That also means a null net or rate only throws for rows we actually recompute. The 250.00 at 17.5 giving 43.75 example still holds for those rows.

The rate choice prefers rate 2 when its changeover date is set and has passed, then falls back to rate 1. There is also an extra branch that picks a nonzero rate 2 even before that date, which applies a future rate early. I'll drop that branch so that before the changeover date rate 1 is used. I'll update the comment to match.

valBox3 is never reset before the ES block, so the acquisition VAT carries into the ES total. That is how acquisition 50 plus ES 30 ends up as 80 in box 1 and adds 80 more to boxes 4, 6 and 7. I'll reset it to zero at the start of the ES block. Whether the downstream box arithmetic still expects the combined value needs a look where boxes 1, 4, 6 and 7 are assembled.

In the reconcile UPDATE, the earlier-unreconciled arm uses sngperiod < the to-period, which leaves the last period of the to-year out of reconciliation when the range crosses a year end. It should be <=.

Tests should cover several cases. A range that spans a year boundary should select the late periods of the first year and the early periods of the second. Single-period and same-year ranges should still match the old results. An empty from or to should skip that bound. Non-EC rows should keep their stored VAT. A rate 2 dated in the future should give rate 1. ES-only and acquisition-plus-ES datasets should produce separate box totals. Reconciliation should mark the final period.